Two member names in the template data model are hard to read. The per-machine-type batch dictionary on the template info object is called `bxzdlist`. The FileInfo held by a template file object is called `mbwj`, the same as its container, so call sites read `ta.mbwj.mbwj.Name`. I want these members to have descriptive names, and every place that reads them to use the new names. Lookup order, template paths, save names and export output must all stay exactly as they are now.

In this file, the generation loop walks `cs.mbxx.bxzdlist.Keys`, one key per machine type, and fetches each `TaskBatch` by indexing the same dictionary. Further down it reads `ta.mbwj.mbwj.Name` and `ta.mbwj.mbwj.FullName` in three places. One builds the "【模板无小图位】" message when a template has no small-image slots. One derives the save name through `WELNEREXName.SaveName(WELNEREXName.TemplateName(...), wfshmbsl)`. One passes the template path into `ExportConfig`. The doubled `mbwj.mbwj` makes it unclear which level is the file. The dictionary name also says nothing about what it holds.

I rename the dictionary to `BatchMap` and the inner FileInfo member to `File`. This is a pure rename. It does not add a helper property such as a `TemplatePath` on the template object. The call sites use both `Name` and `FullName`, so exposing the FileInfo under a clear name keeps them unchanged in shape. Renaming the outer `mbwj` too would spread the change further, so I leave it. The class declarations probably live in files not covered here, and they need the member renames themselves.

Every reader has to move in step or the build breaks. That includes the other generation routine that iterates the dictionary by store name and builds `ExportConfig` from `px.mbwj`. It also includes the two `ExportConfig` constructors that set `Template` through `WELNEREXPathFix.FixUnc`. Any remaining references elsewhere still need a search. Because only names change, behaviour should not change. A good check is to run one generation before and after the rename and confirm the key iteration order, the template full paths and the generated save names are identical.